Generating an elevators safety report fails when a section ends with certain custom fields. Some header-style fields, such as the visual inspection for cracks, the latch checks and the MPI of lifting/link ears, take their measurement from the field after them. Most other custom fields do the same. If one of these is the last field in its section, there is no next field, and the whole report crashes with an index error. The report should still generate in this case, and the trailing field should be reported using only its own data.

In the elevators report loop, a field whose uppercased name contains one of the `ElevatorsReportUtils.CustomFieldNameList` phrases goes down a look-ahead path. If it starts with one of the header phrases (the MPI one only when `!isPrevSec`), the code does `i++` and reads `section.FormFields[i]` as the real measurement. The existing comment admits this throws IndexOutOfRange when the header is last. Other custom fields that are not in the listed set (which holds nominal bushing ID, tool joint OD, drill collar outer diameter, nominal size and the rest) also do `i++`, so the following field supplies the value. That index can also run past the end of `FormFields`. Only the listed fields pass themselves twice.

The cause is simply that neither branch checks whether a next field exists. I want `i + 1 < section.FormFields.Length` as the first condition of both the header `if` and the `else if`. Wrapping the whole thing in a try/catch would hide the problem. Skipping the trailing field would drop data from the report. With the guard in place, a last-position header fails the first test and also fails the second. That leaves `i` unchanged, so the field reaches `FillFieldNameCustom` passing itself twice, the same way the listed fields already do. That is a reasonable degraded output: the field still shows up with its own name and value. The guard goes in front of the name checks, so the `isPrevSec` logic and every non-final field behave exactly as before. The comments need rewording so they describe the fallback instead of warning about the overflow.

The slips report has the same pattern. A field matching `customFieldNameList` consumes `section.FormFields[i]` after `i++` as its partner. It gets the same guard, so a matching last field takes the plain path below instead of indexing past the array. Other report services probably use similar look-aheads and deserve a look, but I am keeping this change to these two.

Tests should cover a section whose last field is each kind of matched header, including the MPI header with `isPrevSec` false. They should also cover a section ending in an unlisted custom field. Each case must produce a measurement without throwing, built from the field itself. Existing cases where a header is followed by its measurement should still consume that next field and not report it twice. The slips case should pin down the plain-path output for a trailing matching field.